The hint hand breaks in two cases. In a room where no object carries the missing-object tag, it throws every frame. It should stay quiet and not point anywhere instead. On an object that already has children, the hint box also grabs the wrong child and moves it. The existing child, such as a lid, should keep its position. Both problems break the room scenes.

HintHandManager's second branch calls GameObject.FindGameObjectWithTag with missingObjectInScene and uses .transform on the result without a null check. So when nothing in the scene carries that tag, the call to LookAt throws. The existing comment already says Update guards against this and this branch does not. I want this branch to match Update: point the hand and enable emission only while the lookup returns an object. I'm adding a null check to the existing condition instead of restructuring. The tag is still looked up more than once, but I'm only fixing the exception here.

In HintController, the new HintObject is parented and then read back with GetChild(0). That assumes the object had no children before. Keeping the Instantiate result directly fixes this. It is simpler and more correct than searching the children.

Tests need to check two things. First, a room whose tagged object is untagged runs a frame with no exception logged, and no HintHand appears. Second, a box with a pre-existing "Lid" child keeps the lid at the zero local position while the hint box still gets the collider's center and the adjusted size.